The competition, fixture, news and shop manager no longer builds against the reworked web-service layer. Its calls to the dispatcher's Get, Post and Put pass the request priority as RequestPriority.HIGH. The shared priority type now names its members High, Normal and Low, and every caller is expected to use those names. Until the manager uses the new names, it fails to compile and nothing that depends on it can run. Its requests should keep the same paths, payloads and high priority they have today.

Every request this manager sends goes through WebServiceDispatcher.Instance. That covers getting one competition or all of them, searching competitions, getting a fixture, submitting a score, and searching news and shops. It also covers submitting shop activity. Each call passes `this` as the server key, a path, optional parameters, a JSON body for Post and Put, a TorriTroData state object and RequestPriority.HIGH. The file imports only CoreWebServices for the dispatcher and priority types. Right now the code spells the priority in all caps and brings in nothing from WebServicesCommon.

The dispatcher layer has been reworked around a shared common library. The new dispatcher test uses RequestPriority.High, Normal and Low and imports WebServicesCommon next to CoreWebServices. The ad-server code already refers to WebServicesCommon.IResponse by its full name. From this I infer that RequestPriority now sits in WebServicesCommon with Pascal-case members. That would explain both compile errors in this file: the type is not in scope, and the all-caps member no longer exists. The fix is to add the WebServicesCommon import and rename HIGH to High at each call. The lookup code elsewhere needs the same one-word rename.

I could instead keep a HIGH alias on the enum, or a small compatibility constant on the CoreWebServices side, and leave the callers alone. I don't want that. The point of the rework is one definition of the priority type that every server class shares. Two names for the same value would survive as confusion about which to use, and the tests already use the new names. A fully qualified name at every call site would also work, but it clutters a file that makes eight near-identical dispatcher calls. A single import is cleaner.

I have to keep the meaning the same. Every request here was high priority before and must stay high, so it becomes High and not Normal. Paths, parameters and bodies stay as they are. That includes the search call that reuses the GetCompetitions response kind and the score submission with its "alt" = "scoreIncrement" parameter. One risk is an ambiguous reference. If CoreWebServices still declares its own RequestPriority, importing both namespaces will not compile. I need to check that the old definition is actually gone rather than assume it.

Other parts of the project move with this. GetResponses now appears to return an IList rather than a List. This manager's response-processing code probably reads those responses too, so I need to look at how it stores the result. Any code that assigns the result to a List variable has to change the way the ad-server code did. Other server classes that pass priorities need the same rename. The lookup call is one. I will search the project for any remaining HIGH, NORMAL or LOW uses.

A test should check that a request sent with a given priority comes back with that priority. The new dispatcher test already checks that a Put sent at Low reports Low on its response. For this manager, a useful test is one where a request such as getting a fixture reaches the expected path and the response carries High. That test would show the rename kept the old behaviour and did not change which queue the requests land in.